Printing from the layout library view fails unless the owning view remembers to hand in a PDF printer, and today nothing provides one by default. The library should be able to print a PDF on its own, through the system's default PDF application, unless its owner supplies a different printer.

Right now the layout view model creates its commands in the constructor, including PrintCommand with OnPrint and CanPrint. It exposes PdfPrinting as a settable IPdfPrinting property, but nothing in the constructor gives it a value. The comment on OnPrint lists, as one cause of failure, that the owner never assigned PdfPrinting. Any owner that forgets to set it ends up with a print command that cannot print. The interface comment also says that the owning view hands a printer in, so a missing assignment is a real trap.

I'll set PdfPrinting to a new PdfPrinter in the constructor. That printer writes the bytes to a temp file and starts the shell "print" verb on it. I'm keeping the property settable so owners can still inject their own printer, for example a fake in tests. The failure case in the OnPrint comment is now only an owner explicitly setting the property to null, and I'll reword that comment and the interface summary to match. A test should pin down that a freshly constructed view model has a non-null PdfPrinting, and that an owner-assigned printer replaces it.